When the AI overlay on the Alsaren displayer is redrawn, the old number labels stay on the canvas while new ones are drawn on top, so stale and duplicated numbers pile up. Redrawing can also fail when an AI result carries no descriptions. The overlay should show only the current labels and tolerate missing descriptions.

Right now, when `_currentAIRectInfos` has entries, the redraw collects every child of `AICanvas` except `TextBlock`s and removes them afterward. The comment explains that collecting first avoids changing `Children` while enumerating it. The `TextBlock` number labels are deliberately kept, yet the labels are drawn again for each item further down, so every refresh stacks another copy on the old ones. The simplest fix is to stop exempting labels and collect every non-null child. The collect-then-remove pattern stays, because removing inside the loop throws. I'll update the comment to say labels are cleared too. I'd rather not track label instances separately to reuse them, since they are rebuilt anyway.

Also, the loop over `item.Descriptions` dereferences without checking. A result with no descriptions probably makes it throw and abort the draw, so I'll guard it with a null check. Tests should confirm that repeated refreshes leave exactly one label per rect, and that an item with null `Descriptions` still draws without throwing.